When no single row is selected in the columns grid, the code takes its source row from the first sorted record, but the selected index is still left at 0. The index should match that row, so later logic that uses it does not point at the wrong item.

Right now selectedIndex starts at 0. Only the branch where SelectedRowIndexes holds exactly one index that lies within grdColumns_GridData's count changes it. When that check fails and sorted records exist, row becomes records[0].DataItem, yet selectedIndex stays 0. The existing comment even records this. So row and selectedIndex can point at different items whenever the sort order puts something other than item 0 first. The fix I'd choose is to set selectedIndex from records[0].DataItemIndex in that same branch. That keeps the index tied to the underlying data item that row comes from. Searching the IList for row instead would be slower, and it could go wrong if items are duplicated.

The else branch for no sorted records keeps its current behaviour. The comment above the block needs rewording to describe the new rule. A test should sort the grid so that a non-first item is at the top, clear the selection, and then check that selectedIndex matches that item's data index. DataItemIndex is probably the index in the source list, not the view position, which is worth confirming.